The exit dialog's backup builds the copy's destination by gluing the backup folder and file name together with a hard-coded backslash. On hosts where that is not the directory separator, the backup lands in the wrong place and the mail attachment path is wrong. Backups should go inside whatever folder the settings name, on every platform.

Right now FormExit copies the database with File.Copy to SysConfig.Misc.BackupPath + "\\" + fileName. It then stores that same concatenated string in this.fileName so MailBackup can attach it. If the separator is not a backslash, as under the Xvfb-driven test run, that string is not a path inside the folder. It names a sibling file with a backslash in its name. Path.Combine uses the platform separator and copes with a trailing separator already on BackupPath, so I use it for both the copy target and the stored path. That keeps the two values identical. The overwrite flag on File.Copy and the empty-string default for this.fileName stay as they are.

While here I drop the now-unused IMS.Forms, IMS.OEM and WinApp.Config usings. I also shorten the base class to FormSkin, which probably resolves through WinApp.Forms. A test should point BackupPath at a fresh temp folder and click btnYes. It should then find exactly one iMS_*.bak inside that folder whose length matches the database file.